Callers across the codebase name boolean modes for SolidBody extrusions inconsistently: Join, Union, eOpUnite, BoolAdd, Cut, Difference, BoolSubtract. These no longer match the BoolOperType enum, so the code won't build. Every Extrude and ExtrudeAlongPath call must use the enum's current member names again.

In this file, the profile is extruded in one of two ways. When the path has a single non-spline segment and there is no bend by X or Y, it is a straight Extrude along Vector3d.ZAxis by rLength + rLengthExtend. Otherwise it uses ExtrudeAlongPath. Both calls pass BoolOperType.Join. Now that BoolOperType spells its members with a k prefix (kJoin, kCut), that name no longer resolves. The fix is to pass BoolOperType.kJoin in both branches. The choice of branch and the later application of tfm and the turn angle stay exactly as they are.

I prefer renaming at the call sites over adding alias members to the enum. Aliases would keep the mix of spellings alive, and the other callers are being moved to kJoin and kCut in the same pass. Related enums need a look too. SegPlType now uses sgArc and sgLine, and the PartFeatureOperation calls move from BoolSubtract to Cut. A build of all projects, tests included, should confirm that nothing still uses the old names. A test should also check that both extrusion branches still produce a joined, non-empty solid.